The GML converter spreads the same literal values across dozens of places: the SRS dimension strings "2" and "3", the fallback dimension used when a GML element has none, the spatial reference name "EPSG:5514" stamped on exported main geometries, and the default rounding precision of 2. If any of these ever needs to change, every copy has to be found and edited by hand, and one missed copy would make import and export disagree. These values should come from the project's single shared source, with no change in behaviour.

Right now the converter hardcodes its GML vocabulary as literals. ValidateDimension accepts only "2" or "3". Each import routine (line strings, curves, linear rings, rings, multi-curves, points, multi-points, polygons, multi-surfaces) falls back to SrsDimension ?? "2" when no dimension is passed. The stride calculations and the position parsing compare against "2" and "3". On export, every main geometry gets SrsDimension set to "3" or "2" depending on HasZ, and SrsName set to "EPSG:5514". The Precision property starts at 2.

The problem is duplication, not wrong values. The same meaning sits in many places with nothing tying them together, and each literal hides why it is there. "2" is sometimes a validation bound, sometimes a default, and sometimes a value written on export. I want each of those roles to refer to a named shared value, so a reader can tell a default dimension from a 2D marker, and so a change to the default CRS happens in one place.

I plan to use the project's shared constants, since nothing else changes alongside this file. So the default coordinate precision, the 2D and 3D dimension strings, a default SRS dimension and a default SRS name probably exist there already. I still need to confirm their names and values: DefaultSrsDimension must be "2", DefaultSrsName must be "EPSG:5514", and DefaultCoordinatePrecision must be 2. I considered using the 2D constant directly as the fallback. A separate default-dimension constant keeps "what we assume when nothing is stated" separate from "what 2D is called", so I'll use it for every `?? ...` fallback and use the 2D/3D constants for comparisons and export. A private set of constants inside this class would defeat the goal of one shared source.

One compile-time constraint matters. The stride computation is a switch expression that uses the dimension strings as pattern labels. Those labels must be compile-time constants, so the 2D and 3D members have to be declared const, not static readonly. The same applies if anything else uses them in a pattern. The list-pattern cases in position parsing only use them in when guards, so they work either way. The other stride computation treats anything other than 3D as 2. I keep that behaviour and its comment, only swapping the literal. The Precision remarks still say "Default is 2", which stays correct as long as the constant's value is 2.

Behaviour must be identical afterwards. Null or empty dimensions still fall back to 2D. Invalid dimensions still throw ArgumentException with Validation_GmlInvalidSrsDimension. A three-value position with dimension 2 still fails with a format error instead of dropping Z. The polygon builder's HasZ is still true only for 3D. Precision -1 still disables rounding through NumberFormat. I also want to search the rest of the file, beyond the places I already know about, for stray "EPSG:5514", "2" or "3" literals in the same role, so no copy is left behind.

Existing round-trip tests should pass unchanged, and that is the main check. I would pin down the following. Importing a geometry with no srsDimension gives a 2D result. Importing with "3" gives Z values. Importing with an unsupported value such as "4" throws. Exporting a Z-enabled and a flat geometry writes srsDimension "3" and "2" and srsName "EPSG:5514" on the main element only. A fresh Precision equals 2. Checking these against literal expected values, not the constants, makes sure the constants themselves hold the right values.